The admin check in the REST handler that fills in the current user's info (IsAdminUser, FullName) does not compile against the CyviRelAPI interop we now reference. That API no longer exposes the account server role enum under the name we use. The handler needs to build again and still report system administrators correctly.

The handler looks up the login account by the session's AccountName. It sets IsAdminUser by masking loginAccount.ServerRoles with the system administrator flag and comparing the result to that flag. It also copies FullName. The build fails because the code names the flag through CyviRelAPI.MFLoginAccountServerRole.MFLoginAccountServerRoleSystemAdministrator. The CyviRelAPI types are being cleaned up: an embedded TypeIdentifier attribute goes away, and so does a CyviRelAPI.TypeLibrary using. The role enum the library exposes is MFLoginServerRole, with the member MFLoginServerRoleSystemAdministrator.

I keep the bitwise test as it is and only switch to the enum type and member the API actually has. Because it is a flags test, a user holding other roles besides administrator still counts as admin. That only holds if ServerRoles is typed as MFLoginServerRole, or converts to it cleanly, which I still need to check. Any other use of the old enum name elsewhere also needs a look. A test should check that an account with the admin bit plus other roles gives IsAdminUser true, and an account without the bit gives false.